The booking or transfer class behind our locality screens shows wrong data and sometimes crashes. Address columns for stops 3 to 5 and for the drop-off show the locality description instead of its address. When a record has no localities, reading the drop-off fields or the leg count throws or gives a negative number. Validation also lets a record through with "# of Pax" left empty when passengers are mandatory. Addresses should show real addresses, empty or short locality lists should give blank values and zero legs rather than errors, and an empty passenger count should be reported like zero.

Several read-only properties on this class look like they were copied from their neighbours and never adjusted. LocalityAddress03, 04 and 05 call GetLocalityDescriptionFromCurrentMethodName, so any grid or report bound to those columns shows the description a second time. DropOffLocalityAddress returns LastLocality.Description for the same reason. The fix for the numbered slots is to call GetLocalityAddressFromCurrentMethodName, which resolves the slot from the property name the same way the other getters do. For the drop-off I read LastLocality?.AddressData?.AddressToString, the locality's formatted address. I still want to check that slots 01 and 02 and the pickup counterpart already use the address path, so the columns stay consistent.

The drop-off group (DropOffLocalityDescription, Code, TimeFromDisplay, Address, Notes) dereferences LastLocality with no check. On a new or partly filled record, LastLocality is probably null, and any binding that touches these properties throws. I switch the getters to null-conditional access so they return null, which a UI shows as blank. The Code setter cannot use ?. on an assignment target, so it gets an explicit null check and does nothing when there is no last locality. Quietly dropping the value there is acceptable because there is nowhere to store it. Creating a locality from a setter would be a side effect nobody expects.

The intermediate-localities getter and NoOfLegs read the backing field _LocalityList directly, while the rest of the class goes through LocalityList. The property probably guards or initialises the list, so using the field risks a null reference that the property would avoid. I route both through LocalityList. NoOfLegs also computes Count - 2, which is -1 for one locality and -2 for none. That is meaningless and could break loops or display logic downstream. Wrapping it in Math.Max(0, …) keeps the count at zero. The intermediate getter already returns null when there are fewer than two entries, and I keep that behaviour unchanged.

In validation, NoOfPax is evidently a nullable int. In C#, comparing a null int? with 0 gives false, so when MandatoryFlagNoOfPax is set and the field was never filled, the "# of Pax: no passengers" error is never added. Checking !NoOfPax.HasValue as well makes an empty value and zero give the same message, and the message text itself does not change.

I am not changing the reflection-based naming scheme, even though it is what made the copy-paste mistakes easy. Replacing it would touch every numbered property and whatever binds to them by name. That is a larger change than these bug fixes need. Callers that read DropOffLocalityAddress and expected the description will now get the address. That is the intended behaviour, but any report relying on the old output is worth a look.

Tests should check the following. LocalityAddress03 to 05 and DropOffLocalityAddress return the address rather than the description when the two differ. Every drop-off getter returns null and the Code setter does not throw when there are no localities. NoOfLegs is 0 for zero, one and two localities and grows by one for each extra locality. The intermediate list is null below two entries. Validation with the mandatory pax flag set reports the error for both null and 0, but not for a positive count.